Add an on-screen compass strip to the HUD that shows heading and marks teammates, the active extraction point and the truck. The truck marker should sit where the truck line already ends and use that line's colour, so both agree.

Right now TruckLine keeps its colour and its destination lookup to itself. TruckLineColor is a private static readonly field. ResolveTruckDestination is a private static method that returns Vector3.zero when LevelGenerator.Instance is null. Otherwise it checks LevelPathTruck and then falls back to the first path point flagged as a truck or in a truck room. The new compass driver needs that exact point and colour for its truck dot. If I copy the fallback logic into the compass, the two would likely drift apart over time, so the dot and the line could end up pointing at different places.

The smallest fix is to make both members internal and leave their bodies as they are. Since the method is static, calling it from the compass does not depend on any TruckLine instance or on its per-level points. The compass only asks for the truck position when LevelGenerator.Instance is non-null, so it should not draw a dot at the world origin. Still, the null path returning zero stays the same. A test should check that the compass truck dot's bearing matches the truck line's endpoint, and that the colours match.